The component router reads poorly, and readers are misled. Several local names do not match what they hold. A variable called `certificateDate` holds a settings row's name, not a date. The search handler returns a list called `appUsers`. One enumerator of features is called `feature`, and a feature's name is kept in `featureValue`. There is also a needless alias of a component record, and a single-use route variable. The "Step 1"/"Step 2" comment prefixes no longer help. The names and comments should say what things are, with no change in endpoint behaviour or responses.

The router maps a search route, a count route and an id route in `AddRoutes`. The search route goes through a local `searchUrl` that only copies `RouteTemplate` and is used once. The next line already uses `RouteTemplate` directly for the count route. I will pass `RouteTemplate` straight to `MapGet` so the registrations read the same way. The id route keeps its `getWithIdUrl` local, since that one builds a new string.

The worst name is in the component-tree builder. It queries `Settings` for the row named "Certificate" and projects only `Name`. The result is then used solely as a presence test, `?.Name is not null`, to fill `CertificateUploaded`. Calling that `certificateDate` suggests a timestamp that is never read. I will call it `certificateSetting` and keep the query and the null test unchanged. Both places that build a `ComponentOutput` need the new name: the first-pass dictionary fill and the root rebuild. The "Step 1:" and "Step 2:" prefixes add nothing that the comment text does not already say, so I will drop them and keep the wording.

In the get-by-id handler, `dbRequest` is just a second name for `component`, taken after the not-found check. The org-id branch then rebinds `dbRequest` with a `with` expression. Since `component` is a record, I can rebind `component` itself and return it. The null check still comes first, so the not-found path is unchanged. Without an org-id the same unchanged record is returned as before. With one, the `Single` lookup and the parse behave exactly as now. That includes throwing when the organization is missing or the value is not an integer. This is a naming cleanup, not a place to change error handling.

In the JSON import helpers, `AddComponents` pulls `value.GetProperty("features").EnumerateArray()` into `feature` and passes it to `AddFeatures`. The name is singular, but the value is a whole array enumerator. Inside `AddFeatures` there is already a local `Feature feature`, so renaming the caller's variable to `features` also removes a confusing echo. Inside `AddFeatures`, `featureValue` holds the "name" property. Each typed value already has its own local (`version`, `integerValue`, `floatValue`, `stringValue`, `dateTimeValue`), so `featureValue` misleads the reader. It becomes `featureName` in every case of the switch: version, integer, float, string and date-time. I have to catch every assignment, or the build breaks. Finally, `SearchAsync` stores the specification result in `appUsers`, probably a leftover from another router. That becomes `components`.

Similar tidying is happening in sibling routers and the component specification. Examples are clearer directory and configuration names, dropped unused locals, and status-code constants. None of those edits depends on this file's renames. Because `LicenseRouter` derives from `ComponentRouter`, I should confirm that nothing there refers to these locals. They are method-local, so nothing outside the methods can refer to them.

No behaviour should move, so tests should pin down what must stay the same. Search and count return the same results for a given query and org-id. Get-by-id returns 404 for a missing id, and fills `OrganizationId` and `OrganizationName` when org-id is given. `CertificateUploaded` follows whether a "Certificate" setting exists. An import carrying each feature type stores the right name and value. If those tests pass before and after, the renames are safe.